In the element method of horizontal alignment input, a road whose start point sits at a non-zero cumulative distance should report its end station counted on from that offset. For example, a BP at 125.3 m with 250 m of straight should give No.18 + 15.3 m at a 20 m pitch. This needs a regression test so the end station stays right whenever the start is offset.

The existing element-method tests probably begin at BP with zero cumulative distance. In that case the end station equals the element length alone, so a bug that drops the start distance would go unnoticed. I want a case that tells the two apart. In RoadCenterLineInputBPElemView I set ViewCumulativeDist to 125.3, which is No.6 + 5.3 m at a 20 m pitch. I then add one 250 m Line element ending at EP. The end is at 375.3 m, so EndStationNO should be 18 and EndAddDist 15.3. If the offset were dropped, the result would be No.12 + 10 m, which the test would catch.

I build it with the same helpers the nearby tests use: NewRoad, Element, and Pick. After Pick I read DataCenter.Horizontal. EndAddDist is a floating value, so I compare it to six decimals. The test checks the whole number of stations and the plus distance separately. That way an off-by-one in station rollover is caught as well as a missing offset. Whether the production code already handles this still needs a look once the test runs.